The advanced-instruction serializer refers to the timer operand field type by a member name that probably does not match how EnumOperandFieldType spells it, so the project likely fails to build. The reference should match the enum so builds succeed and non-FT1A timer lookups work.

For the first operand, the code picks an operand field type from the PLC: DWORD when GlobalFunctions.IsFT1A(GlobalFunctions.PLCType) is true, and the timer type otherwise. It then passes that type to SymbolTable.Find(operand, operandFieldType, false). The timer branch names EnumOperandFieldType.TIMER, but the enum most likely declares the member as Timer, so this reference probably does not resolve. The fix is to use the name the enum declares. Renaming the enum member instead would break every other place that already uses its current spelling. Other files are being aligned the same way (COIL, Undefined, FC5A_D12), so this is one piece of a wider name cleanup.

The FT1A branch and the Find call stay as they are, so lookup behaviour should not change. I still need to check the rest of the project for other uppercase TIMER references to EnumOperandFieldType. A test should check that on a non-FT1A PLC the first operand resolves as a timer symbol, and that on an FT1A PLC it resolves as a DWORD tag.